When a user taps a supplier row in the picker and signing in throws an exception, or navigation fails, the loading dialog is never dismissed and the screen stays stuck behind the spinner. The loading indicator should always close once the tap's sign-in attempt ends, whether it succeeds, fails, or errors.

The tap handler runs inside RunInBackground. It calls Dialog.ShowLoading, casts item.ItemData to UserSuppliers, and awaits _azure.SignIn with the row's e-mail. On success it navigates to SuppliersViewModel with ClearNavigationStack, using the EnsureSingleNavigationAsync guard. Dialog.HideLoading is only the last statement, so it runs only if nothing before it throws. Several things could throw: the sign-in call, the navigation, or the cast, which leaves supplierUser null when ItemData is not a UserSuppliers and makes the Email access fail. Any of these skips HideLoading and leaves the spinner up.

I'll wrap everything after ShowLoading in try and move HideLoading into a finally block. The cast, sign-in and navigation stay as they are. I'm not adding a catch here. Whatever RunInBackground already does with exceptions should still see them, which is probably logging, though I still need to check that. Hiding the dialog after navigation is unchanged. A test should have SignIn throw and check that HideLoading is still called, and that a successful sign-in still navigates and hides the dialog once.